Swipe events carry no information today. Whatever swipe is made, a SwipeEventData always reports Axis and Direction as zero, so UI code cannot tell a left swipe from an up swipe and cannot react to swipes at all. Each swipe event should report its dominant axis, horizontal or vertical, and its sign along that axis, worked out from the movement delta it was built with.

Right now SwipeEventData has an empty constructor taking delta and pos, and both getters return default(int). Nothing from the movement is kept, so every consumer sees axis 0 and direction 0. I'll give the struct two readonly int fields and set them in the constructor. I'll take the axis from whichever delta component has the larger magnitude, using the existing SwipeAxis values cast to int. On a tie, including a zero delta, the axis falls to Horizontal because the check is >=. I'll take the direction from Mathf.Sign of the component on the chosen axis. The struct is readonly in spirit and built once per swipe, so storing the results beats recomputing them in each getter, which would also mean storing the delta. pos stays unused for now, as nothing reads it.

One edge case matters: Mathf.Sign returns 1 for zero, so a zero delta reports horizontal with direction +1 rather than 0. Callers probably ought to filter out tiny deltas before building the event; that still needs a look. Tests should cover four things: (3,1) gives horizontal with +1, (-1,-5) gives vertical with -1, the tie (2,-2) gives horizontal with +1, and a zero delta gives horizontal with +1.